The appearance-building code for form widgets and annotations is very hard to read because several members have names that say nothing about what they do. The check for an empty display rectangle, the graphics object's underlying content stream, and the font's resource name, font dictionary, line height, text width, subset registration, string encoding and factory from a font dictionary all carry names that suggest bitmaps, dialogs or docking panes. I want these members to have names that describe their real meaning, with identical PDF output, so the layout and font logic can be reviewed and maintained with confidence.

In the push button's appearance method, the code returns early when `InsertProcess.CloseBitmap` is true. The comment above it says an empty display rectangle has no area to draw into, so that property is an emptiness test. The clip rectangle, the `BT`/`ET` text object, the colour operator, the `Td` position and the `Tj` bytes are all written to `appearance.Graphics.CloseBitmap.InternalStream`, so on the graphics type the same name means the content stream. The name is shared by two unrelated members on different types and fits neither of them.

The font members have the same problem. `AttachMemory` goes into every vertical calculation, such as centring the caption and stacking it above or below the icon, so it is the line height. `QuoteBitmap(caption)` is subtracted from the form width for alignment, which makes it the text width. `ConnectDockingPane` is the key under which `GenerateBuilder` is stored in the resource font dictionary. It has to match the name the `Tf` operator selects, so these are the base font name without the subset tag and the font dictionary. The comment before `AttachProject(caption)` says the caption is registered with the font so its glyphs are included, so that call adds the caption to the subset. `GeneratePartition` returns the encoded bytes written before `Tj`, so it is the string-operand encoder. In the annotation code, `PdfFont.SearchWindow(resource)` builds a font from a font dictionary found in the resources.

I plan to rename these members to `IsEmpty`, `CosContentStream`, `LineHeight`, `GetTextWidth`, `BaseFontNameWithoutSubsetTag`, `FontDictionary`, `AddToSubset`, `EncodeStringOperand` and `CreateFromFontDictionary`. A thinner option would be to add comments or wrapper members next to the old names. That would leave two vocabularies in place, and every call site would still read wrongly. Renaming the declarations and letting the compiler find every use is more direct, and it is safer than a text search. This matters most for `CloseBitmap`: the rectangle property and the graphics property must be renamed separately, because they are distinct members that only share a name. I will keep this pass to the rectangle, graphics and font members. Other unclear names such as `EnableDialog`, `RemovePlugin` and `OrderStore` are better handled separately so this stays reviewable.

Every appearance generator uses these members, so the list box widget, the combo-box-style widget and the free-text style annotation must change together with the push button. So must any other widget or annotation that builds a default-appearance string or a `DR` font dictionary. If any member is public on `PdfFont`, outside callers will break, and that needs a look before I settle on removing the old names outright. Reflection or string-based lookups of these names would not be caught by the compiler, so I should search for them too.

No arithmetic, operator order or resource key should change, so no output should change either. I will be careful to keep expressions exactly as they are, including the `+ 1` offsets around the icon, the `- 2` margins, and the fallback when a tall font makes `textPositionY` negative. I must not restructure them while touching those lines.

Tests should show that the generated bytes are unchanged. For a push button with a caption, the appearance stream should be byte-identical before and after, for each alignment and for the icon-top and icon-bottom layouts. An empty rectangle should still produce no appearance. With `IconOnly`, `BT`/`ET` should be written without a `Td`/`Tj` pair. For the list box and annotations, the key in the `DR` font dictionary should equal the name used in the `Tf` operator of the `DA` string.